When a starch/pattern button is pressed for the selected invoice line and that line has no item options yet, the drop screen crashes with an out-of-range error. This happens both when the code checks whether the line already carries a starch option and later when it works out the upcharge cost. Pressing a starch button on such a line should work, treating it as having no starch option and charging for a single piece.

In the starch-area branch, the code reads `slipItems[dgInvoice.SelectedIndex].listSlipItemOptions[0].Description` without checking the list, so an empty option list throws right away. The existing comment already admits that an empty list throws here. Further down, `decCost` is computed as `newUnitAmountForU * (listSlipItemOptions[0].Quantity + 1)`, which indexes element 0 again. So even if I only guard the first check, the cost step can still hit the same failure when the line has no options.

I'll treat "no options" as "no starch option." I add a `Count > 0` test ahead of the description check so the `&&` short-circuits and flow drops to the existing else path. In the cost calculation I use a conditional: it keeps `Quantity + 1` when an option exists and uses a multiplier of 1 otherwise. That charges the upcharge difference once, which fits a line with nothing to have lowered. I'd rather guard at each use than add an early return, because the no-starch path still needs to run and the button should still apply. I'll update the comment to match.

Tests should cover these cases:
- A line with an empty option list and a starch button press, which should not throw and should give a cost equal to `newUnitAmountForU`.
- A line whose first option is starch, where the cost should still scale by the lowered quantity plus one.
- A line whose first option is not starch.